The client tests check only that the monster competition's troll near the player's city can be hit, by reading the hit energy cost on its attack button. Nothing follows a real hit to its end. We want a test that sends the hero to the troll and waits for the march. It should then confirm three things: the hero attacks and becomes free again, a monster mission report arrives by mail with the right damage and monster name, and the troll's health drops by that damage on the map.

Right now the boss-lair test ends by closing everything, tapping Location119_86 and asserting that HitSimpleEnergy reads "[FFE49C]2[-]". That assertion sits oddly inside a test about the boss lair, and it stops at the button. It never presses SimpleAttack, so the march, the hero state, the mail and the monster's health change go unchecked. I'll take that check out of the lair test and give the whole flow its own test, which starts the game fresh and restores the city in a finally block.

The new test subscribes to CoreBase.Server.Mail.MailAdd and keeps the single report from the event. It unsubscribes in finally so a failure doesn't leave a handler attached for later tests. It reads the troll's MonsterHealth at (119, 86, 1) before attacking. After SimpleAttack it waits for a HeroMonster march to appear and asserts the hero is in the Attack state. Waiting out a real march would be slow, so I finish it with a speedup call on the server. Then I wait for both the report and the hero being Free, since neither is guaranteed to arrive first. The assertions are the mail type HeroMissionMonster, damage 100, and the English name "Troll". I poll until the location health equals the old value minus 100, because the map update may come after the mail.

A real hit now spends hero energy, so the hero test that assumed energy starts at exactly 5 can break depending on test order. That test needs to read the current SpellPower and expect it to rise by 10 after the energy item, instead of reaching a fixed 15.